The WELSATROSortOrder enum carries a pile of alias names for its two real values (None, ByStartTime, LocalOrder, kWELSATROSortOrder_FileName, kWELSATROSortOrder_Custom). This makes it unclear which name to use. The enum should expose only the two canonical names, with every caller written against those names.

Right now the bin view model maps its ordering option through the alias names. The constructor compares Source.SortOrder against kWELSATROSortOrder_FileName to choose kOrderByFileName or kOrderByCustom. OrderMedia turns the option back into kWELSATROSortOrder_FileName or kWELSATROSortOrder_Custom. Each alias is equal to kWELSATROOrderByName or kWELSATROCustomOrder, so behaviour is correct. The cost is readability: one value answers to several names, and "ByStartTime" and "None" suggest meanings the enum doesn't really have. I'm collapsing the enum to its two canonical members rather than keeping the aliases marked obsolete. The aliases are plain equalities, so nothing depends on them beyond spelling.

Once the aliases are gone, every reference to them has to move in the same change, or the build breaks. That covers this file, CanInsert in the item view model (LocalOrder), the media bin constructor (None), and the consolidation take bin (ByStartTime). I should search the whole project for any other remaining alias. A test should confirm that the ordering option still round-trips between kOrderByFileName/kOrderByCustom and the two enum values. It should also check that OrderMedia still returns early when the requested order matches Source.SortOrder.